On the response screen, the plaintiff and defendant comment editors show their placeholder text in different colors. The plaintiff editor uses the app's placeholder text color, while the defendant editor keeps whatever color it ends up with otherwise. Both placeholders should look the same so the two fields read as matching inputs.

Both editors are built with CreateResponseEditor, but only plaintiffEditor then gets its PlaceholderColor set from the "PlaceHolderTextColor" resource. A comment states that the defendant editor deliberately keeps what its style gives. The mismatch comes from that: the style evidently does not supply the placeholder color the plaintiff editor ends up with. That comment is also what has to be corrected. The simplest fix is to give defendantEditor the same assignment right after it is created. Folding the assignment into CreateResponseEditor would also work and would be tidier, but I'd rather not change a helper that other callers might rely on without checking them first.

I'll rewrite the comment so it no longer claims the defendant editor is left alone. The other view that builds a defendant editor needs the same treatment with FindStaticResource. A test, or a manual check, should confirm that both editors report the PlaceHolderTextColor value.